The outfit setup for batters and pitchers picks the skin colour by indexing `SkinToneColors` with `player.SkinTone`, but wraps it in an explicit integer cast that adds nothing. The comment above the batter call also says the value is "cast", which no longer matches the intent. This is part of a wider readability pass. The code should read plainly, without the redundant cast, and the comment should describe how the value is really used. Batter and pitcher skin colours must stay exactly as they are.

Two setup methods call `SetLayerTextureAndColor` on `LAYER_Skin`. One loads "Outfits/Batter_Skin" and the other loads "Outfits/Pitcher_Skin". Both pass `SkinToneColors[(int)player.SkinTone]`. The cast only makes sense if `SkinTone` is something other than an integer. This cleanup assumes it is already an integral type that converts implicitly to `int`. I still need to check its declaration before relying on that. If it were an enum, dropping the cast would not compile, and I would leave the cast in.

If `SkinTone` is integral, the array lookup returns the same element with or without the cast, so behaviour does not change. I am removing the cast from both call sites so they stay consistent. I am also rewording the comment on the batter call from "cast straight to an index" to "used directly as an index". It keeps its note that the value must stay between 0 and 2 because there are three `SkinToneColors` entries. I am not adding range checking here. This is purely a readability change, like the other small renames and simplifications in the same pass: named constants instead of literals, inlined temporaries, and clearer variable names.

The same range requirement applies to both methods, so nothing about edge cases changes. For verification, the project must build. A simple check should also render a batter and a pitcher with skin tones 0, 1 and 2 and confirm each gets the same `SkinToneColors` entry as before.